When the app closes its main window itself, as for a restart, at Windows session end, or during a programmatic shutdown, the tray icon logic can step in. It may ask the user or hide the window to the tray instead of letting the program exit. These closes should end the program cleanly, without prompting or minimizing to the tray.

Today OnSessionEnding only sets IsSessionEnding and calls the base. The restart path and ShutdownApp go straight to Shutdown(). The tray icon owned by PremiumGlobals.PremiumManager probably intercepts window closing, to ask for confirmation or to hide to the tray. It has no way of telling a user-initiated close apart from an app-initiated one. So Shutdown() can be stalled by a dialog or turned into a hide. I plan to set a TaskbarIcon.IsExiting flag just before each of these three exits. The tray code can then let the close through. Checking IsSessionEnding inside the tray code would cover only one of the three paths, so a flag on the icon is simpler.

PremiumManager or TaskbarIcon may be null, because premium is not loaded or the icon is not created. Null-conditional assignment handles that, and it needs C# 14. The closing handler on the tray side still needs a look to make sure it honors IsExiting. A test should pin down that restart, ShutdownApp and session end exit without a prompt or a hide.